In the options dialog's scanning settings, choosing between the two PDF handling modes does nothing. The choice is not remembered, not saved with the scanning tab, and not announced. Selecting a mode should take effect like the other scanning options do, and it should be spoken for users who rely on speech.

The two radio buttons optPDFMode1 and optPDFMode2 have no change handler, so picking one never reaches tempPDFHandlingMode and never marks anything for saving. The image reader buttons next to them already follow the pattern I want. They return early while DefaultingValues is set, act only for the button that becomes checked, store the value, set the per-setting and per-tab flags, and speak the caption through OptSpeakButton.

I'll write one handler for both buttons rather than two near-copies. The button that is being checked stores 1 or 2 depending on which one it is, then sets PDFHandlingModeChanged and ScanningTabChanged and speaks StripAmper of its text. Ignoring the unchecked event matters: otherwise each switch would fire twice, saving and speaking twice. The DefaultingValues guard stops the form's own initialization from marking the tab dirty. A test should check that selecting mode 2 gives tempPDFHandlingMode 2 and sets both flags, and that loading the defaults sets neither flag.